When a sequence of a different imaging modality is loaded, the text overlay font sizes do not follow. Views that already show text overlays keep the old sizes. They should pick up the new per-modality font size settings so overlays render at the configured size.

This block looks up the per-modality font sizes from ApplicationSettings.Instance.TextOverlaysModeSettings.GetTextFontSizePerModality, using the modality of the first image in the sequence. It then assigns a brand new PrimaryState to _textOverlaysFontSizeInfo. Anyone who got the state object earlier through TextOverlaysFontSizeInfo is still holding the old instance. That old instance never changes and never raises a notification, so the overlay views keep the old sizes. Replacing the state object cuts every existing binding.

The fix is to keep the one state object and assign its Value. Listeners then get the normal change notification. This needs _textOverlaysFontSizeInfo to already be set up before this code runs, or the Value assignment will throw. I still need to check where it is constructed. I also need to check whether other spots still recreate the state object instead of assigning Value.

A test should grab TextOverlaysFontSizeInfo, subscribe to it, and then load a sequence with a different modality. It should check that the same instance is still in use, that a change notification fires, and that the new Value holds the font sizes for the new modality.